Files written through the AES write stream, such as encrypted downloads, cannot be decrypted later. Each side picks its own random IV, so reading back with the user's key returns garbage. Encrypted files must round-trip with the same key.

The write helper sets the key from the generator, calls GenerateIV, and wraps the stream in an encryptor. Nothing records that IV. The read helper derives the same key but also calls GenerateIV, so it decrypts with an unrelated IV. With CBC that corrupts the first block. A padding error on the last block is not likely, though, because CBC decrypts it from the previous cipher block, not the IV. The cause is plain: the IV never travels with the data. I want it to lead the cipher text, the same way EncryptHelper puts the IV in front of its Base64 payload. Deriving the IV from the key would be the other option, but it would repeat for a fixed key and file. I don't want that.

On write, I put the IV bytes onto the raw stream before creating the CryptoStream. On read, I take a block-size IV with ReadExactly, which throws on a short or truncated file instead of running with a partial IV. Any files written before this change carry no IV prefix and will not decrypt. The download job's comment needs updating too. A test should write through the AES helpers with a user-derived key and read back the identical bytes. It should also check that the bytes after the first 16 differ from the plaintext, and repeat the round trip through the encrypted download path.